Reward grant mutations succeed even when the recipient user belongs to a different branch than the one the request expects. Such a request should be refused as a user-unavailable error (400) rather than going through, so grants cannot land on users outside the intended branch.

The eligibility check in ProductGrantUserPolicy accepts a user when the GUID is non-empty and the expected branch is positive, and for mutations it also requires that the user is neither deleted nor disabled. It never compares the recipient's branch with the expected one. The policy already receives both recipientBranch and expectedBranch, so the smallest fix is to require that they are equal. I am putting this into the shared predicate rather than adding a separate branch check at the endpoint, because then every caller of the policy gets the same rule. The check applies to status queries as well as mutations. That seems right, since a user on another branch should not count as valid in either case.

In RewardsTests, posting grantId with 4 and 1 should return prefix_USER_UNAVAILABLE with a 400. The branch-mismatch (403) and database-unsupported (503) cases stay as they are. Callers of the policy outside these tests probably need a look to confirm the stricter rule doesn't break them.